The names of the save-operation kinds that business objects receive when building stored-procedure parameters are confusing. The path that only needs the base parameters, probably a delete, is not labelled as one. Every business object should use the clearer Delete and Modify names consistently so the intent of each branch is obvious.

Today GetParametersCollection in this messaging object returns the base parameters when it gets BusinessBaseUpdateType.None. It adds @ID with the real ID on Update. Any other value falls into the else branch, commented as insert, which sends StoredProcedureSession.NothingOnInsert so the database assigns the key. The enum is probably being reworked, with None becoming Delete and Update becoming Modify. The aim is a like-for-like swap of the two comparisons, so each branch keeps its meaning under the new names. I am not restructuring this into a switch, because behaviour should not move.

The same override repeats in Documents, People, Audits and Occurrences classes. Some qualify the enum as Common. or Core., and all need the matching edit or they will not compile. A stale comment in one template class still says "None". The else branch still catches any value other than Delete and Modify. Tests should pin down three cases: Delete returns only the base parameters, Modify sends the real @ID, and insert sends NothingOnInsert.